The chart loaders fill rented byte buffers with the same hand-written "keep reading until full, fail at end of stream" loop, copied into several places. The town loader has three copies, and one of them reads through the BinaryReader instead of its stream. I want every exact-length block read in the loaders to behave the same way and to live in one place. That makes short-read handling uniform and keeps the parsing code readable.

Today TownLoader fills the name-length, position and importance buffers with inline for loops. Each loop calls Read until the requested byte count arrives and throws EndOfStreamException when a read returns 0. The name-length and importance loops call reader.BaseStream.Read. The position loop calls reader.Read on the BinaryReader instead, which is an inconsistency. ReadPoints in another loader carries the same loop. VisualReportingPointLoader already has a private ReadBlock(Stream, byte[], int) that loops while offset < count. Writing a fourth copy or a new helper would only add duplication, so I'll make that existing ReadBlock internal and call it from TownLoader and ReadPoints. I still need to check that its body throws EndOfStreamException on a zero-length read, as the current loops do. Otherwise truncated files would silently produce garbage.

Passing reader.BaseStream for the position data changes the path from BinaryReader.Read to the raw stream. For byte reads this is probably equivalent, but I should confirm nothing has been consumed through the reader in a way that leaves bytes it alone holds. The rented buffers can be longer than requested. ReadBlock only fills the first count bytes, and the casts already only index the needed entries. Tests should cover loading a valid town file with identical results, and a truncated file that still fails with EndOfStreamException.